When the buff bar is full and a new buff takes over the oldest slot, the new buff can vanish early because the replaced buff's timer still expires against it. Removing a buff can also renumber the remaining icons wrongly, so their order gets out of step. Each buff should last its own full duration, and the display order should stay consistent.

Right now, when every slot is taken, the entry whose num is 0 is reused by writing the new num, name and type into the same object. The Hide coroutine that was started for the old buff still holds that object, so when its time runs out it removes the new buff. I'll put a fresh Buff in that list slot instead. The old timer then points at an object that is no longer in mBuffs, and the new buff's own coroutine is the only one that removes it. I prefer this to trying to cancel the old coroutine, because StopCoroutine with a string name is not a reliable way to target one specific running Hide. I'll also rewrite the comment before the StartCoroutine call so it says this.

The removal path has a second bug. It decrements entries whose num is greater than mBuffs.IndexOf(buff), but that compares display order with list position. For an object no longer in the list, IndexOf returns -1, so every entry with num of 0 or more shifts down. I'll compare against buff.num, and only shift when mBuffs.Contains(buff), so a stale timer changes nothing. I still need to check that the rest of the removal is also a no-op for a buff that is not in the list. A test should fill every slot, add one more buff, let the replaced buff's timer expire, and confirm that the new buff remains and the other nums are unchanged.